The description metadata classes spell the context type three different ways: Infragistics.Win.TypeDescriptionContext, Infragistics.TypeDescriptionContext and Infragistics.Framework.Json.TypeDescriptionContext. The type's location should be resolved in one place rather than hardcoded per file, so all of them compile against a single context type.

In this file, EnsureMetadata and Register take an Infragistics.Win.TypeDescriptionContext parameter, fully qualified. Files like it use Infragistics.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext in the same two signatures. Because each file names its own namespace, these classes tie themselves to different context types, or fail to build if one of those paths no longer exists. I want every generated metadata class to refer to the context the same way. The simplest form is the bare name TypeDescriptionContext, resolved through using directives or the enclosing namespace. I'd rather not settle on one of the three qualified spellings and rewrite the others to match, because that puts a location in every file again.

The catch is that the bare name has to resolve to exactly one type in each file. I still need to check the using directives or namespace of this file, which is written without indentation, and of the others changed with it, for ambiguity. A build of the whole set should confirm that. A test that registers WebCellTemplateContext and its dependent WebCellType through one context would also confirm that EnsureMetadata and Register still accept the shared type.